Activating or deactivating a page in the forms code changes only its internal active state. A deactivated page stays on screen, and an activated one may not appear. Activating a page should show it and deactivating should hide it, so the visible page matches the active one.

Right now Activate sets Active_p to true and increments Activate_Count. On the first activation it probably runs Run and then ActivateFirstTime, and every activation ends with Activate2. Deactivate only clears Active_p. Neither method touches Visible, so whether the page is shown is left to each caller. That probably leads to hidden-but-active or shown-but-inactive pages. I'm putting Visible = true in Activate right after Active_p and Visible = false in Deactivate. I don't want to leave callers or derived classes to set it themselves, because then the two states can drift apart. Setting Visible before Run and ActivateFirstTime means the first-run logic executes on a visible page. Overrides that skip the base call would lose the behavior, so those need checking.

Callers that currently set Visible manually around Activate/Deactivate should probably be cleaned up; that's the other files. A test should check that Visible follows Activate and Deactivate across repeated calls, and that the first-time hooks still fire only once.